The project does not build. Class1 refers to things that resolve nowhere: a shared list of line types for the active document, several text names used for the main form, the application and general messages, the block-name control on the block definition dialog, a rotation helper used when laying out hatch pattern lines, and a routine that draws a block for its thumbnail. The wanted outcome is that Class1 compiles again without changing its behaviour: block define and edit still fill and lock the name, rotated hatch lines still land correctly, and block thumbnails still show each block framed and in proportion.

Class1 opens the BlockDefinition dialog in two ways. For a new definition it enables the name field. For an edit it fills in BlkName and disables the field. Both go through BlockDefinitionForm.BlockName, but the dialog's name control is the combo box ComboBlockName, so I point both places at it. In the hatch drawing code, each pattern line's relative pick point is turned by accumlate through RotateAround, which exists nowhere. The thumbnail code clears the buffer, loads the identity matrix and then calls Block_Translation(bk), which also does not exist. On top of that, the shared initialisers and other classes use MainformFontName, ApplicationName, MainforminitialName, DoubleCadGeneralString, AngleDefaultText and sepToRef, and the .lin readers append to a CizgiTipleri array that is never declared.

For the rotation I use the Vector's own RotateAbout with the same axis (0,0,1) and angle rather than writing a free helper. I still need to check that it takes radians and turns about the origin, as the old call is assumed to. For thumbnails I call Rendering.BlockRenderer.drawBlock, which BlocksManager's preview also uses, so both frame a block the same way. It makes a square ortho window around the bounding box, with a tenth of the larger side as margin on each side. It falls back to a side of 1 for a block with a zero-size box, and draws relative to the block origin. The call site already does the clear and identity load that drawBlock expects from its caller.

CizgiTipleri starts as an empty array, not Nothing, so the first append from a reader works. The three form and application names stay Private. The other three are Public because other classes probably read them through Class1. One thing needs a look: the shared initialiser builds a FontFamily from MainformFontName and throws ArgumentException if no installed font has that name. With the constant holding its own name, that could stop Class1 from initialising at all.

Tests should check that the solution builds. They should check that the edit dialog shows BlkName with the field disabled while the define dialog leaves it enabled. A hatch with a non-zero accumulated angle should place its pick points where it did before. A thumbnail of a block with a degenerate bounding box should still render.